Validation rejects blocks where the animals' pasture-consumption shares add to 100% only within floating-point error. For example, three thirds can sum to 99.99999999 and trigger the "must be equal to 100%" error. Shares that genuinely total 100 should pass, while real mismatches still fail.

When a block requires animals and proportional grazing is not required, the code sums `PercenBlockPastureProd` across `GetAnimalsOnBlock()` and compares the double to 100 with `!=`. The existing comment says this is an exact comparison. Binary doubles cannot represent most decimal fractions, so values like 33.33333… or 0.1-step percentages often sum to something a hair off 100. Users then get the PastureEatenSum error even though their input is correct.

I'll round the sum to 5 decimal places with `DoubleHelper.Round` before the comparison and leave the `!= 100` check as it is. A tolerance-based comparison would also work, but rounding reuses an existing helper and the precision is easy to state. I'll update the comment to match. It's worth checking how `DoubleHelper.Round` handles midpoints, although that matters little here. Tests should cover three equal thirds and a set of decimal shares that sum to 100 in floating point but not exactly, and both should pass. A sum of 99.9 should still fail, as should a difference that shows up within 5 decimal places.